The MVC admin console no longer builds against the current UserLock library. The user-status switch refers to status names that the library's UserStatus enum does not have. The console needs to compile again and still list every status in a fixed, deliberate display order.

Right now the code casts each value to UserStatus and switches on it. Each case puts its status in a fixed slot from 0 to 6, so the list shows statuses in display order rather than enum order. A status with no case falls to default and reuses the running index. The case labels are names like AutoLocked, ScheduledUnLock and Undefined, which the library's enum probably no longer defines. That is why the switch fails to compile. I point each case at a member that exists: Unprotected, Protected, Inactive, New, Risk, HighRisk and Unknown. Each gets its own slot so the display order stays deliberate. I am not sorting by enum value, because that would lose the chosen order.

There are two edge cases. The list is pre-sized to the number of enum values, so slot 6 only fits if the enum has at least seven members. Also, a default-case status could land on the same index as a fixed slot. Both still need a look. Other controllers and controls have the same kind of stale enum names, for example PaAdditionalInfo.AccountType and TimeQuota.Period, so they need the same fix. A test should load the status pages through the hosted console and check two things: that no error page comes back, and that the statuses appear in the expected order.